The Nest script's conditions carry redundant parentheses. There are doubled wraps around negations such as (!(isLoaded)), extra outer parens around whole conditions, and parens around GetComponent results before they are cast. This makes Load, the stay handler and the exit handler harder to read than they need to be. The same noise runs through MovingPlatform, Tunnel and SteamCanon. I want the Nest code to read like ordinary C#, with behaviour exactly as it is now: same checks, same order and same short-circuiting, so online and local nest play are unaffected.

Nest's Load waits for gameManager.isLoaded and, when online, adds a PhotonView. The trigger-stay handler first records playerScript and clears sentPlayer. On later steps, when the player is not moving, it shows the action. It then calls the bird only if the moving platform has no player, the player differs from sentPlayer, and isAction is set. Exit clears playerScript and hides the action. None of this needs to change. The only trouble is the layered parentheses, which make it harder to see at a glance what each test checks.

My approach is to remove the redundant grouping without changing any operator, operand or order. Dropping parens from (!(x)) is trivially equivalent. For the && chain in the stay handler, the operands are all joined by && with no || mixed in, so flattening keeps both meaning and left-to-right short-circuiting. That order matters, because the movingPlatformScript.playerScript check runs before the others. For the casts, (Player)inCollider.gameObject.GetComponent(...) still applies the cast to the whole member-access and call chain, since primary expressions bind tighter than a cast, so the inner parens add nothing.

I'm not going to rework any logic along the way, such as swapping to the generic GetComponent. That would widen a purely cosmetic cleanup. The same tidy-up is going into MovingPlatform, Tunnel and SteamCanon at the same time so the style stays consistent. No new test should be needed beyond confirming the project still compiles. A quick play-through of nest use should also show the first stay still only records the player, and that a held action doesn't re-call the bird until the player leaves and re-enters.